The equipment table is a static field on GameData called getEquipList. It reads like a method name, which misleads anyone reading or calling it. It should have a plain field name, used the same way everywhere it is read or assigned, so the code base stays consistent and easier to follow.

GameData holds the loaded equipment rows in a public static List named getEquipList. EquipDatabase.InitEquipData assigns it, and readers iterate or search it. Those readers include TreasureManager's quality pool lookup, EquipAffixVerify, the user-item template lookup, GetUniqueEquipList and the tests. The "get" prefix suggests an accessor rather than a field. I am renaming it to equipList. A property wrapper would just add indirection to a plain static list, so a rename is the simpler fix.

Because the field is public and static, every reference has to move in the same change or the build breaks. In TreasureManager that means the two uses in the per-quality pool (the FindAll and the fallback copy) and the class summary comment. Doc comments elsewhere, such as the EquipDatabase summary and the comment explaining why the template lookup uses the list rather than attrDataMap, should also be updated. The behaviour is unchanged, so the existing tests only need the new name. They still pin down that rare verification yields equipList.Count * 2 rows and that item copies come from the list. I should search the project for any remaining getEquipList text, including in places like editor scripts.